The upload components each mark a task as started with a different status. Among them are Uploading, TransferAuthorised and Initiating. Recovery and any other code reading the status then has to know every variant. We want one consistent "in progress" status used by every uploader when a transfer begins. We also want the stale using directives dropped, so the state model stays coherent as the FileTransferStatus enum is consolidated.

In this uploader, both the main upload path and the init path set uploadTask.Status to FileTransferStatus.Uploading before calling UploadTaskSaveHandler. The sibling uploaders do the same job with TransferAuthorised and Initiating. The enum is being reduced to a smaller set: InProgress for work under way, and probably Successful and Invalid as terminal states, since recovery now filters on those. Once that happens, Uploading no longer exists, so both assignments here have to become InProgress. I prefer one shared value over per-component distinctions because nothing downstream appears to branch on those distinctions. The recovery query only excludes terminal states.

Nothing else in this file needs to change apart from the unused Synchronization.Tools.Streams using directive. The save-handler semantics stay as they are: the main path's returned instance still replaces the local one, while the init path discards the returned instance. Persisted rows may still hold old numeric values, so the enum ordering and any stored data need a look. A test should check that starting or resuming an upload saves the task with InProgress, and that such a task is picked up by RecoverFilesNotCompletedSynchronizationAsync.